The GUI test helper hands a later step the settings form while an earlier step on that same form is still blocked on a modal dialog. Tests where one step clicks a button that opens a confirmation, the next answers it and a further step continues on the form fail or misbehave. Steps should only receive forms that no earlier step is still working on.

Today `Run` gives each step the newest visible form once it differs from `last`, the form the previous step got. Take a step that clicks Rename or Delete and opens a modal box. That step stays inside `steps[index](form)` while the nested message loop runs. The next timer picks up the box, and its step answers it, so `last` becomes the box. Once the box closes, the newest visible form is the settings dialog again. It no longer equals `last`, so the step after that can start on it while the first step is still waiting for its click to return. The new tests that check Rename and Delete prompts need that ordering to hold.

Comparing only against `last` cannot work, because `last` has moved on. So I'll keep a list of the forms whose steps have not returned yet. A tick skips any form in that list, even if it is newest. Each form is added before its step runs and removed after the try/catch. Because the catch passes the exception to `fail` and does not rethrow, the removal still happens when a step throws. Once the blocked step returns, its form can go to the next step again, since `last` is still the box. The doc comment should say this.

A test should pin down the nested case: a step that opens a confirmation, a step that answers it, and a third step that must see the outcome of the first step's click, not a form caught mid-click.